The strike dropdown on a contract leg lists strikes from every exchange and every expiry of the symbol. It should list only the strikes offered for the chosen exchange and expiry, so users cannot pick a strike that does not exist. Picking a symbol that has no matching contract should also not throw.

Today the strike loop in the InstrumentUc control skips a contract only when its Symbol or Series differs from the selection. The comment even says strikes are gathered across every exchange in the map. A contract from another expiry, or from a different exchange with the same symbol and series, therefore adds its strike to strikeCB. Duplicates are still skipped because the boxed doubles compare by value. I will make the filter also require that ExpiryDt equals _gvExpiry and that the exchange key, as a string, equals _gvExchange. I will update the comment to match. Narrowing the filter fits better than pruning strikes after the fact, because the expiry handler already refills the list whenever the expiry changes.

Separately, the symbol handler sets expiryCB.SelectedIndex = 0 without a check, and that throws when no contract matched. I will guard it so that nothing is selected when the list is empty. OnUcUpdate still fires afterwards.

In the watch test, I will clone an NSEFO contract into a Feb-expiry token at a different strike and then call LoadEditor. I will assert that the leg's strike box still shows 26000 and holds exactly one item.